TextureHandle cannot be created today: code that gets a native 2D point pointer has no way to wrap it, and a new point cannot be made from x and y. Both should work. The namespace should become GraphicsInterop to match how its callers import it.

TextureHandle derives from Native.Sessions.NativeSession and keeps its native pointer in swigCPtr. No constructor sets that field or hands anything to the base, so the wrapper is unusable. Sibling wrappers such as MeshHandle follow a set pattern, and I will use it here too. An internal (IntPtr cPtr, bool cMemoryOwn) constructor passes the upcast pointer from JaltaTraPINVOKE.CSharp_BC_2DPoint_SWIGUpcast to the base, which probably expects the base-class pointer. It keeps the original cPtr in swigCPtr. A public (double x, double y) constructor chains to it with a pointer from CSharp_new_BC_2DPoint and ownership set to true, because it allocates. Borrowed pointers should pass false. Callers elsewhere check for IntPtr.Zero before they wrap, so I do not guard for it here.

Renaming the namespace means every using of Graphics.Interop has to change, and other files may need a look. A test should construct a point from coordinates, read back the same values through the native getters, and dispose it without error.